The sponsor missions in the more view's tile do not follow the season. For the developer's team, a mission's state is fixed rather than counted from the league matches it has actually played. The list does not show how far along each mission is. Taking a reward is not clearly reflected in the team's fund once the player returns to the lobby.

The wanted behaviour has four parts:
- Each mission's progress comes from the league's results and is shown as a count against its target, such as "(2/2)".
- Finished missions are listed first.
- Claiming a reward credits both the mission's reward and its reward group's money.
- The lobby then shows the new fund.

The sponsor test today opens the tile and expects two missions for the developer's team, "Clean sheets" and "Three wins". It opens the details of the unfinished one and takes the reward of the finished one. It then checks that a success mark sits on the second row. Nothing in that flow ties a mission to what the team has done in the league. Whether a mission is done is probably just stored data. Nothing checks that the reward reaches the fund the player sees. That is the gap: the missions look alive but only replay a fixed state.

I want progress computed from the schedule. The world already holds `T_stMatchInfoSchedule`, and `SettleMatches` plays out what is due. A mission such as "Win 3 league matches" can count settled league fixtures rather than keep a counter that every match result would have to update. Such a counter could drift from the schedule, and it would need a write path for each kind of mission. Counting on demand from the records keeps one source of truth.

The counting has several edges:
- Only the league counts, which the test takes as `m_indexCompetition` 1.
- Only matches with result type `eMatchResult_Normal` count.
- Team 1001 can be home or away, and a win means its goals exceed the other side's, so draws count as nothing.

How many wins the seeded schedule yields depends on settlement, so I won't hardcode it. The test gets a small helper that loads the world from `StartFixture.WorldPath`, settles it and counts the same way. It then expects "Win 3 league matches. (N/3)". A third mission, "Regular starts" ("Play 2 league matches."), gives a case that is reliably complete at "(2/2)". The world data needs that mission added, probably along with the change from two to three entries in its sponsor setup.

Ordering matters for the display. A finished mission whose reward is still waiting should sit first, so the test expects "Regular starts" at `ReusableItem_00000`. Once its reward is taken, the test expects it at `ReusableItem_00002` with `spr_Success`. The rows are no longer fixed, so the test finds the "Three wins" row by title rather than by position. It then clicks that row's `btn_Active` and expects only the details popup.

The reward itself must land in the team's fund. After opening the tile, the test reads `m_n64Fund` from the app data's team basic. After claiming, it presses `btn_Back` and waits for the lobby's `lbl_GameMoney` to equal that fund plus 20000 and 5000, formatted with thousands separators. The 20000 is the mission's reward and the 5000 is its reward group's money. The lobby must pick up the server's updated fund when it loads, not keep a cached figure. That still needs a look on the client side.

The test should pin down the following:
- The list count of "3".
- The finished mission shown first with its "(2/2)" progress.
- The win count matching the schedule.
- The unfinished mission opening only its details.
- The claimed mission dropping to the end with its success mark.
- The lobby fund including both sums.

Related tests change alongside this one, such as the club news fund check and the extra mail item. I'll keep the fund assertions consistent in style there, but this test should stand on the sponsor flow alone.